The animation type enum for animated sprites has grown many overlapping names (SingleLoop, Play_Once, OneCycle, OneShotAlpha, Static, NoAnimation and others) that appear to describe the same few behaviours. Every call site, including the fortify-structures glow, should use one small, consistent set so effects read and behave predictably.

Right now the fortify-structures effect applies BuffManager.E_FortifyStructures for Duration minus EstimatedLatency, then adds a "radialGrad" additive sprite tinted with the buff's Tint, attached to the target entity, with AnimationType.SingleLoop. Other effects pick among Play_Once, Circular_Once, OneCycle, OneShotAlpha and similar for what looks like the same intent: play once, then stay until the lifetime argument runs out. The duplication is probably the whole problem. Nobody can tell which value to choose, and they may behave slightly differently in the sprite update code.

I'm folding these into three behaviours: a stop-at-end case, a looping case for the old repeating kind such as Spinning_Repeat, and a no-animation case for static lights. Here the glow's lifetime comes from adjustedDuration, not from repeats, so the stop variant fits. Every caller, the enum and the sprite update logic all need the same update, and the old names go away. A test should check that the glow still lasts adjustedDuration, stays attached to the entity, and fades as before.